When a NumDisp with sign display turned on changes from one number to another, the +/- sign can stay at the position used for the previous number. This happens when the new number has no leading non-zero digit found in the search. Each update should place the sign only according to the current number, so stale signs never show up.

When m_Type is not 2 and m_CodeDisp is true, the update loops over m_Digit positions looking for the first non-zero place and records it in m_FlagDigit, which starts at -1. Nothing clears the field before that search. If the new value yields no such position, for example when it is zero, m_FlagDigit keeps whatever an earlier number left there. The doc comment even says it is never reset. The sign then gets drawn at an outdated digit.

The fix is to set m_FlagDigit back to -1 at the top of the sign-enabled branch, just before the loop. I could guard the later use of the field instead. But resetting at the one place that writes it keeps the meaning clear: -1 always means "no sign position for this number". I also update the comment to match. A test should display a non-zero value, then zero (or a value whose search finds nothing), and check that no sign is drawn at the old digit.